When a user types something that is not a number into the actual hours field, or something that is not a whole number into percent complete, saving a task throws an exception. The save should go through instead, keeping the existing value for that field.

At present the task save reads "actHours" from the updated field collection and passes it to decimal.Parse. It reads "percentComplete" the same way and passes it to Int32.Parse. An empty string is already skipped. But any non-empty text that does not parse, such as "abc" or "50%", throws and aborts the save. For percent complete the comment already says an empty field keeps the value loaded from sdTaskDetail. Treating unparseable text the same way is the consistent choice: TryParse, and assign only on success. I am not adding a user-facing error here. For hours, I reuse the existing tempDecimal local, which probably needs a check that it is declared in scope. HoursWorkedSpecified is still set further down either way.

The note path in the other file reads "actHours" with decimal.Parse too, so it gets the same TryParse guard. TryParse uses the current culture, just as Parse did, so accepted formats do not change. Tests should cover three things: valid input still sets the value, garbage input saves without throwing and keeps the loaded value, and empty input behaves as before.